The quest support-select list still passes aeResource.Load and the table view's cache-type hook a prefab category and cache enum that no longer match what the rest of the menus use. This keeps the file out of step with the unified resource and cache tags. It should load its prefab and report its cache type the same way the other table-view interfaces now do.

Right now GetTableItemObject loads "Prefabs/Menu/Quest/Item/Support" through aeResource.Load<GameObject> with aeResource.eType.Prefab as the first argument. GetTableItemCacheType returns aeUITableViewComponent.eObjCaheType.One cast to int. The other list interfaces, such as the PvP enemy list, friend list and battle piece list, each used their own differently named enum for these two spots: eCategoryID, eGroupID, eFolder, eCacheObjType, eCacheType, eSetCacheType. They are all moving to (int)aeResource.eTag.None for loads and (int)aeGameObjectCache.eTag.Max for the cache type. Keeping this file on eType and eObjCaheType leaves it the odd one out and probably stops it compiling once the old names go.

I'll use the same two values here rather than look for a closer per-file equivalent, so every caller agrees. The method signatures and the null check after the load stay as they are, and so does GetTableItemCacheName. I still need to check how the table view reads eTag.Max as a cache type. Whatever it means there, this list's cached rows should now be reused the same way as in the other lists.

A test should confirm that the support item prefab still loads and that scrolling the list reuses rows without errors.